The live camera view model still names the LiMi scaling manager by its old qualified path, under Devices.Scaling. The manager now lives in Zenlelio.Micro, so that path no longer matches. The live image document should keep getting its scaling from the microscope's scaling manager so that measurements on live images stay correct.

When a live camera is attached, the view model subscribes to the live document's Closed and PropertyChanged events. It then sets the document's Metadata.Scaling through Zenlelio.Micro.Devices.Scaling.LiMiScalingManager.GetScalingForLiveFromCamera. The scaling manager is now a class directly in Zenlelio.Micro, deriving from ScalingManager, so the old qualified name no longer matches it. The snap, continuous and live paths in another view model are moving to the plain LiMiScalingManager name for the same reason.

I'll use the short name rather than spelling out Zenlelio.Micro.LiMiScalingManager. This view model sits in Zenlelio.Micro.Acquisition.ViewModels, so the enclosing namespace should resolve the name. I still need to check that no using directive in the file brings in another type of that name. Behaviour is otherwise unchanged.

A test should pin down the scaling the live document ends up with. For a camera that reports a live pixel distance and total magnification above zero, it should be the camera-derived scaling. In LE mode, or when the camera does not give both, it should be a clone of the active scaling.